The string-localization helpers are called through cryptic, inconsistent names (anlz, anma, anlv, anme) in many places, including this definitions view model. Nobody reading a call site can tell that it localizes or formats a message. Rename these helpers to names that say what they do, everywhere they are used, so error messages and UI text are easier to follow and maintain. Behaviour must not change.

In this view model, user-facing text goes through `.anlz()`. That covers the "definition used in the model cannot be deleted" message, the `InvalidOperationException` raised when `ItemsSelector` is null, and the "Could not size columns" / "Could not autosize columns" messages passed to `ErrorsHandler.HandleUnexpectedException`. Elsewhere the same job uses `anma` and `anlv`, sometimes in the static form `StringExtensions.anlz(x, true)`. `anme` takes an `object[]` and formats. Why these names are so opaque is unclear. I will consolidate the localizing helpers under `Localize`, keeping the overload with the boolean argument, and rename the formatting helper to `FormatString`. Every call site has to change with the rename, across the solution.

I prefer a straight rename to adding `Localize` as an alias beside the old names. Two names for one operation would keep the confusion, and call sites would drift. This rename should change no behaviour. The message text, the exception types and the `OperationSourceInfo(Strings.StringGrid)` arguments stay as they are. The overload that takes `true` must still resolve to the same logic. I still need to check that the `anma` and `anlv` call sites I fold into `Localize` really did the same thing, and did not just share a signature. A test should check that the localized messages come out unchanged, for example the `ItemsSelector` exception text and the negative-dimension `ArgumentException`. A clean build with no leftover references to the old names is the other check.